Code across the GUI refers to the chart timeframe values under many names for the same thing: FiveMinutes, D1, OneMin, day1, min1, Minute1, Min1. That makes it hard to read and maintain the code and to get it to build cleanly. Every place should use one naming scheme, OneMinute through SixtyMinute plus Daily, Weekly and Monthly. Saved chart settings should keep their current fallback defaults.

In this file, the chart window reads its layout from XML. Both the main TIMEFRAME property and BROWSER_PNP_TIMEFRAME for the PNP state go through XmlHelper.PropertyEnum<ChartTimeframe>. When the value is missing or unknown, the fallback is ChartTimeframe.FiveMinutes. Other files name the same enum's members D1, OneMin, day1, min5, Minute5 and Min5. These spellings can't all match one consistent definition. I am settling on one scheme and renaming every reference to it. In this file, that means the two FiveMinutes fallbacks become FiveMinute. The behaviour I want to keep is that a missing timeframe still falls back to five minutes.

I am not adding aliases or keeping the old names alongside the new ones. Doing so would keep the confusion alive. The same pass goes through every other user: GetMinutesPerCandle, IsTimeframeIntraday, GetNextBarStart, the string mapping that returns "1" to "60", the annotation and cache loaders, and the PNP model defaults. One property default there is Yearly, and it needs a deliberate choice; FiveMinute fits this file's fallback.

PropertyEnum probably parses members by name. If so, saved layouts that hold an old name would quietly fall back to the default, and that needs a look. A test should check two things. A description without TIMEFRAME should load as FiveMinute for both properties. A description that stores "Daily" should round-trip.